The affiliated clubs page is unfinished. It cannot show a club's affiliations: it has no way to get the parent club, the affiliated club or the parent's affiliation ID, or to show a link's kind and benefits. Its logo and button hooks are also missing. Removing an affiliation should ask the user first, with Cancel and a "don't ask again" box, and the user's choice should be remembered. The page should build and show each link's details, even where the kinds and benefits are still few, so the affiliation editor can be used and extended.

Today `Affiliation` in the game objects is a bare `BaseObject` with only a constructor. Nothing reads which clubs a link joins, the parent's ID, the link's kind or its benefits. The page's other half probably already calls helpers such as `getAffLinks`, `getParent`, `affClub`, `UpdateFormations` and `UpdateAffDetails`, and handlers like `Button_Click` and `BtnFeederClub_click`. Those still need a look, but I expect none of them are defined yet. `Phase` stops at `Fourth`, so a dialog cannot be told that it is asking a question. There is also no setting for whether removing an affiliation warns first.

The root of it is on the data side. I give `Affiliation` read-only properties at fixed offsets kept in `Affiliation_SF`. The two clubs come through `RecordLink.Read`, `ParentUid` and `Benefits` through `ReadInt`, and `Type` is one byte. The page helpers then stay thin one-liners over those properties. I prefer that to having the page read memory itself, because the offsets live in one place next to the object they describe. The page also needs `AffiliationType` and `Benefits` to exist. For now the kind enum holds only `None` and the flags enum is empty, so both lists are honest about how little is known yet.

For the removal question I wrap `ConfirmDialog` in a small `DialogHelper` and add `Question` to `Phase`. The dialog offers Cancel only for `Phase.Question`, and it shows the check box only when it gets box text. `DialogOutcome` carries back both the answer and `DontShow`, so the caller can turn off `WarnOnAffiliationRemoval`. That setting defaults to true. `ShowMessage` is the same dialog with `Phase.First`, which means OK only. I chose a small helper over building a dialog in each handler, since the page needs several prompts. For the same reason the `Strings` keys keep the texts in the language lookup with `_Default` fallbacks, rather than hard-coding them in the page.

`CappedList<T>` becomes partial so it can gain an `Add` that returns the new index as `uint` (`Count - 1`). `AffiliationRows` then turns that index into `GameDatabase.Affiliations[(int)index]`. The `new` modifier only hides `List<T>.Add` when the static type is `CappedList<T>`. A call through `List<T>` or `ICollection<T>` still gets the void version. `RelayCommand` has a fixed `canExecute`, so its `CanExecuteChanged` has no-op accessors.

A few edge cases matter. `Type` is read from a byte and cast, so any value other than zero is outside the enum. Setting `CbAssApec.SelectedValue` to such a value matches no item, and the box shows nothing selected. With `Benefits` empty, `ListBenefits` gets no boxes, and `SetCheckbox` has nothing to tick. `UpdateAffDetails` indexes `getAffLinks(currentClub)` directly, so the callers have to pass a valid index. Logos are looked up under a folder named for the game version, with the club's ID as the name. The feeder-club button and the two attribute commands are left empty, so they do nothing yet.

Tests should check several things. The dialog's Cancel button should be enabled only for `Phase.Question`, and its check box only when the box text is not empty. `ShowMessage` should give an OK-only dialog. `CappedList.Add` should return `Count - 1` after each call. Each `Affiliation` property should read at its own offset (`0x08`, `0x0C`, `0x10`, `0x14`, `0x18`). `UpdateFormations` should list one entry per enum value, using `TextFormatter.Normalize` names, and clear the old items on a second call. `WarnOnAffiliationRemoval` should start as true.